The shared interface helpers (colour markup for text, quality colours, button state, the per-user tag for confirmation dialogs, number formatting) are to be reached through a single consolidated helper class, and the old helper name is going away. The dynamic-event screens, including the market node, gold mine, fund and event node views, still call the old name, so they will stop compiling once it is gone. Move these screens to the consolidated helpers so that what they display stays exactly the same: labels, colours, button states and confirmation prompts.

Today the market node builds all its coloured text through `Utils`. The remaining-purchases tip is red when `hadCount >= limitCount` and yellow otherwise. The struck-through original price and its dash line are grey, with a longer line when `or_val >= 100`. The gift name gradient comes from `Utils.GetQualityColor` on `buy.Quality` cast to `Utils.QualityColor`, the buy button is enabled through `Utils.SetBtnState`, and the diamond confirmation uses `Utils.YellowColor` together with a preference key built as "CheckDyMarket" plus `Utils.UIDTag`. The need is purely a naming one. The helpers are moving to the `GameCore` class `Utility`, so every reference has to point there.

I could leave `Utils` in place as a thin forwarding class, or alias it, and skip touching the call sites. I'm not doing that because it keeps two names for one set of helpers, and new code would keep splitting between them. A direct rename at each call site is mechanical and easy to review, and the same substitution goes into the gold mine, fund and event node views so that nothing is left on the old name. Other screens probably reference `Utils` too, so I'll search the whole project rather than trust the files I have open.

There are a few things to check against the new class. It must provide every overload of `SetBtnState` that callers use: with only the button, with a bool, and with a bool, a colour and a `LABELCOLOR`. It must also have `UIDTag` and a nested `QualityColor` enum that `buy.Quality` can be cast to. `GetQualityColor` clamps out-of-range qualities, so an unexpected quality value gives the first or last quality colour instead of an index error. `UIDTag` matters most. If its value differs from the old one, the "CheckDyMarket" key changes and players who turned off the diamond prompt would start seeing it again. Because the class sits in `GameCore`, this file may need a using directive; it already spells out `GameCore.CallBack` in full, so that still needs a look.

A test should pin down that the market node's tip, price and line labels produce identical markup before and after the change, in both the sold-out and the available branches. It should also confirm that the gift name colour for each quality value is unchanged. Finally, it should check that the confirmation key string is still exactly what it was, so saved prompt preferences carry over.